Two private fields in the slam dunk script have names that hide what they hold. The CPU's dunk threshold is called a "time", but it is drawn from the dunk button distance range and compared against DunkDistance, so it is a distance. The clock that drives the net swish animation has an unclear name, unlike the other clocks next to it. This makes the AI dunk logic and the net animation harder to read and easy to misread. Rename both so their names match what they do, with no change in behaviour.

Right now the script keeps a float named cpuDunkTime. During setup it is filled by a switch on GameGlobal.ActiveGame.CpuLevel. For Pro it is drawn with UnityEngine.Random.Range between slamDunkButtonDistanceMin and slamDunkButtonDistanceMax. For Rookie the range is widened by 1 on each side, and for any other level by .5f. Later, when player.IsAi is true, the script sets button to true once DunkDistance < cpuDunkTime. So the value is a distance threshold taken from distance bounds, and "Time" in its name is wrong. A reader may think the CPU presses after a delay, when it really presses once the ball comes within a random distance.

The second field is a Clock with an unclear name, swishTimepieshe. The fields around it are animClock, colorClock and flashClock. In setup it gets TimeUntilTick = AnimRate and a Reset. While scored is true, it is updated with Time.deltaTime, and while its Ticks is at most 10 it picks the bg_net_front_ and bg_net_back_ sprites by tick number. Otherwise the net goes back to frame 0. Calling it swishClock matches the naming of the other fields and says what it drives.

I'll rename rather than restructure. I could turn the CPU threshold into a local or a method that computes it on demand, but the value is rolled once in setup and read later in the update, so it has to stay a field. A rename is enough to make the intent clear. I'll use cpuDunkDistance so it reads in the same terms as DunkDistance and the slamDunkButtonDistance bounds it comes from. Both fields are private, so any other reference to them has to be in this class. The compiler will catch any use I miss. I should still search the project for the old names in strings or reflection, probably none. Also, Unity serializes only public or [SerializeField] fields, and these are private with no attribute shown, so scene and prefab data should not depend on the names. That is worth a quick check.

There are no edge cases in behaviour, since only names change. The assignments, the Random.Range bounds, the < comparison, the Ticks <= 10 check and the sprite names all stay exactly as they are. I have to keep the existing mixed tab and space indentation on the lines I touch and not reformat the file.

A test should confirm that nothing changed. With a fixed random seed, an AI player at each CPU level should press the dunk button at the same DunkDistance as before. After a score, the net sprites should step through the same frames and then return to frame 0.